When a code that is not a service is typed in a row of the invoice items grid below the first row, pressing Enter should bring the cursor back to the code column of that same row. Today it climbs up to the first row instead. The cursor should stay on the row just edited, wherever that row is, so the user can correct the code in place.

In dgvArticulos_SelectionChanged, the code-column blocks send the selection to column 1 of row Y-1 when a row lies above. Setting CurrentCell raises SelectionChanged again. While bBandera3 is still set, the handler runs the same branch on the new position and moves up one more row. It keeps doing this until Y reaches 0, so a rejected code on the third row ends with the cursor on the first row. My fix is to clear bBandera3 just around each of those assignments and restore it right after. The nested event then probably leaves the cursor where it is. I am choosing this over adding another position check because the existing X != 1 guard for row 0 already covers the first-row loop under Mono. The new problem is only the re-entry while bBandera3 is set.

The handler's summary comment needs a note about the flag. For the test, I am turning the existing first-row Fact into a Theory over row 0 and row 2. For both rows the test first sets txtCliente, and for row 2 it captures valid "MANT" rows. It then captures "TORN" with dialogs, moves to the row below, and asserts the cursor ends at (1, iRenglon). Row 0 keeps pinning the earlier endless-loop fix.